When a level above 100 is rejected, the out-of-range error message goes straight to the error output. The module's stored error value never records it, so the error-clearing logic misses it and the message stays on the output. The message should be tracked like other errors, so it clears properly.

Right now, when LEVEL is greater than 100, MakeString writes the "level out of range [0-100]" text directly into the ERROR__DOLLAR__ output and then returns. The module's internal string, _ERROR__DOLLAR__, stays as it was. A sibling zoner module has the same pattern, and its comment says the clear-error path tests _ERROR__DOLLAR__ for being non-empty. Here the clearing logic probably works the same way, which would explain why this message never gets cleared. I need to confirm that in this module's clear routine.

The fix is to build the message into _ERROR__DOLLAR__ and then push it to the output with ERROR__DOLLAR__.UpdateValue. That keeps the stored value and the output in step. I'm not adding a separate flag to track the error, because the internal string already serves as the state. I should also check this module for any other MakeString calls that still target the output directly. A test should set LEVEL above 100 and check that the message appears. Then a later valid action that triggers the clear should leave the output empty.